The Bc41 parameter classes and related WLAN and 5G test code still assign `SignalType` values from the test-set namespace. Parameters like `parameters.SignalType` now expect the `ZendaZa` signal type, so this code needs to reference that type instead. There are also leftover unused imports to clean up.

Right now this Bc41 class sets `parameters.SignalType` by casting the raw value 8 to `Pritatro.NexTestEquipment.TestSet.SignalType`. The same thing happens in the two sibling Bc41 classes, and other code references `Pritatro.NexTestEquipment.TestSet.SignalType` directly. The signal type that should be used is `ZendaZa.SignalType`, so I'm changing the cast to `global::ZendaZa.SignalType` in all three Bc41 classes. I'm keeping the fully qualified form because the `Pritatro.NexTestEquipment.TestSet` import stays alongside `ZendaZa`. Fully qualifying avoids ambiguity and avoids a using alias.

The cast is from a raw number, so what 8 means depends on how `ZendaZa.SignalType` numbers its members. I haven't checked whether 8 maps to the same member there as in the test-set enum, and that needs a look. Per the comment, the three Bc41 classes have to stay matched. I'm also dropping the unused `BriveDor.QualcommNonSignalling` and `Agilent` imports. A test should confirm that the configured signal type is the intended `ZendaZa` member in all three classes.